The order list treats warehouse management as active as soon as any active warehouse has bin management, even when the WMS licence is missing. Shipping's order list also requires the licence, so the two disagree. WMS-only order actions should appear only when both conditions hold.

Right now `IsWmsAktiv` in `AuftragslisteControl` asks only `cylatroWarenlagerList.FindByLagerplatzVerwaltung(true).Any()`. A client without the WMS licence that has a warehouse flagged for bin management therefore gets WMS behaviour here, probably including actions such as `ActionAuftragWMSSperren`. Shipping's order list additionally asks `melveFen.Classes.License.Handler.HasLicense` for `APP_WMS`. I want the same rule in both places. Because `IsWmsAktiv` looks like the single gate for this control, I'll add the licence condition there rather than checking it at each action.

I'll put the licence check first and join it with `&&`. That way the warehouse lookup is skipped when there is no licence. The doc comment needs updating to name both conditions. I could pull the rule into a shared helper with shipping, but for now I'm keeping the change local to this property. A test should pin down all four combinations: the property is true only with both the licence and a bin-managed warehouse, and false with either one alone or with neither.